The temperature preset control rejects valid settings. The up/down controls give temperatures in Kelvin, but the checks for the non-touch-panel interface, the touch panel and the HVAC auto-mode case compare them against limits that look like Celsius (16, 32, 17, 30, 21). As a result, entries are judged against the wrong scale. The limits should match the Kelvin values the controls produce.

Separately, the control's sensor PropertyChanged handler is only detached when Dispose is called through the control's own type. Disposing it through Component or a container leaves the handler attached, which keeps the dead control alive and reacting. The handler should be detached however the control is disposed.

The validation block is documented as working in Kelvin: the values from the up/downs are in Kelvin, and the HVAC branch already follows that. It uses hvac.GetMinimumTemperatureAsKelvin() and an upper bound of 303f. The first two branches still use 16/32 and 17/30, though, and the auto-mode clause in the HVAC branch uses 21f. Those numbers read as Celsius. Comparing a Kelvin value to them makes the outcome of each check depend on the scale mismatch rather than on the intended limits. The fix is to convert the constants, not the inputs. Converting the inputs would mean touching every operand, including getDeltaTempVal() and DeltaTemperature, whose units I would rather not reinterpret here.

For the conversions I use whole Kelvin values: 16→289, 32→305, 17→290, 30→303 and 21→294. The fourth one matches the 303f the HVAC branch already uses for 30 °C. Dropping the .15 makes each lower bound about 0.15 K looser and each upper bound about 0.15 K tighter, which seems acceptable and keeps the branches consistent. I still need to check the arithmetic itself. The tests combine DayTemperature and StandByTemperature by subtraction and by addition with the delta. That only makes sense against Kelvin limits if StandByTemperature is really an offset rather than an absolute temperature. I want to confirm what InitSensorPresets and the up/downs put into those properties before trusting the new bounds. The message strings and the msbText16 format arguments (hvac.MinimumTemperature and 30f) stay as they are. They are probably meant for display in Celsius. The comment above the HVAC branch still says "21", which is fine if it refers to degrees Celsius.

On disposal, the public new Dispose() hides Component.Dispose() instead of overriding it. So only calls made through a TemperaturePresetControl reference run the unsubscription. The designer, a parent's control collection, or a using block over IDisposable will go through Component.Dispose(), which ends in Dispose(bool). I could make Dispose() an override, but Component.Dispose() is not virtual, so the robust place for this is the protected Dispose(bool disposing). Inside the disposing branch I detach CurrentSensor_PropertyChanged from _currentSensor, with a null check for a control that never had a sensor.

The hiding Dispose() can keep its own unsubscription. Removing a delegate that is no longer attached is a no-op, so reaching both paths does no harm. I also update its summary, because the current text claims the handler is removed only through the typed reference, and that will no longer be true.

Tests should cover both sides of each converted bound on each interface kind. For example, a difference of 289 versus just below it on the first branch, 290 on the touch panel, a sum just above and at 305 and 303, and the 294 auto-mode threshold with AutoModeEnabled both true and false. They should also check that on failure the message is shown, InitSensorPresets resets the controls and false is returned. For disposal, a test should dispose the control through an IDisposable or Component reference, then raise PropertyChanged on the sensor and assert that the handler no longer runs. A second test should dispose a control whose _currentSensor is null and check that nothing throws.